The members of the table-name enumeration in Constants follow no single convention. Some are upper-case with underscores and some are Pascal case. A few names do not match the table they describe: the odometer reading entry carries a tracked-tire prefix, and some entries end in "Rpc" or use a plural where the rest do not. This makes the sync services hard to read and easy to get wrong when someone adds a table. All members should follow one consistent, accurate naming style. Sync behaviour must stay exactly as it is.

The tracked tire sync service reads and writes a download stamp for each entity, per fleet. For tracked tires, inspections, inspection photos, suggested services, retread, fitment and movement history, other costs, odometer readings and rim inspection mappings, it calls GetLastDownloadByFleetId with Constants.GetTableName of a TableName member. After applying the server rows it calls UpdateLastDownloadByFleetId with the same key. RefreshDownloadedTrackedTireModelAsync lists fleets through GetAllTrackedTireFleetId using the tracked tire key. When a photo upload is queued, the enum member itself is stored on UnSyncPhoto.TableName. Every reference in this file uses the shouting style, such as TRACKED_TIRE and TRACKED_TIRE_INSPECTION_PHOTO, while the untracked inspection and Tirematics services already use Pascal case.

The trouble is in the naming only. The enum grew in two styles, and some names describe the wrong thing. TRACKED_TIRE_ODOMETER_READING is used for odometer readings fetched through GetAllOdometerReadingsByFleetId, which are not a tracked-tire table. USER really means the company's users. VEHICLE_MAKER feeds DownloadVehicleManufacturers. Rpc suffixes and singular-versus-plural differences add to the noise. I will rename the members to Pascal case and choose names that match the entity: TrackedTire, TrackedTireInspection, OdometerReading, CompanyUsers, VehicleManufacturer, and so on. Then I will update every caller.

The main risk is persisted state. The incremental sync table is keyed by whatever string GetTableName returns. If that string is built from the enum member's name, for example with ToString, renaming a member changes the key. Every existing stamp would then be orphaned, and every device would do a full download on its next sync. For tracked tires that is not harmless, because the empty-lastDate branch handles rows differently from the incremental branch. So I need to check how GetTableName works. If it goes through an explicit mapping or a description attribute, that mapping must keep returning the old strings. If it uses the member name, I have to add an explicit mapping that preserves the legacy strings before renaming anything.

UnSyncPhoto.TableName needs the same check. If SQLite stores the enum as its integer value, then the declaration order and the numeric values must not change, so I must not reorder members while renaming them. If it is stored as text, pending photo rows saved under TRACKED_TIRE or TRACKED_TIRE_INSPECTION_PHOTO would no longer parse after an upgrade. That would need explicit values or a migration. Anything that switches on the enum to pick an upload endpoint also needs a look.

Other callers have to change together, since renamed members will not compile anywhere they are still used. That includes the untracked inspection service, the Tirematics service, the master data service, and probably the upload and photo-sync code and the repository layer. The compiler will find the member references. It will not find persisted strings or integers, and that is why the previous paragraph matters.

A test should fix the contract that actually lives on disk. For every TableName member, GetTableName should return exactly the string it returned before the rename, checked against a table of literal expected values. If UnSyncPhoto persists the enum, a second test should assert each member's underlying integer, or round-trip a stored value. Finally, a sync-service test with a pre-seeded stamp should confirm that the tracked tire download still takes the incremental path rather than the first-load path.